When the application runs on MySQL, the attendance screens still do not work fully. The lists of swipe IP addresses and machine names include empty entries, and pushing muster data for export fails because the export table is never created for MySQL. MySQL users need both to behave as they already do on SQL Server and Access.

The IP-address and machine-name fill methods switch on the database type and append a filter that excludes empty UserIPAdd or UserMacName values. That filter only exists for SqlServer and MsAccess. On MySQL the switch matches no case, so blank rows come back in the dropdown lists. The same inequality test, `<> ''`, works in MySQL, so I only need to add MySQL as one more case label in each switch. For the push-export path, the switch that builds the CREATE TABLE for tblDailyAttenExport has SqlServer- and Oracle-style branches but no MySQL one. On MySQL it leaves the command text empty. I'll add a MySQL branch, set strDBServerType to "MySql", and build the table with varchar, datetime and decimal(19,4). I'll quote Portion with backticks so the identifier cannot clash with anything MySQL treats specially.

Other files are getting MySQL branches alongside this one: the muster-details report, the in/out effective-hours columns, and the latest swipe-transaction lookup. The existing test is being extended to check, among other things, two that touch this file. First, FillUserIPAddress and FillUserMachineName each return exactly the one non-empty value. Second, PushMusterData succeeds on a one-row export table whose columns match the CREATE statement, with "Portion" included.